The comments editor's ribbon has grow-font and shrink-font buttons, but clicking them does nothing. Users can only change the size of selected comment text by picking a value in the font-size box. The buttons should step the selection's size up or down. When the selection mixes sizes, they should leave it alone rather than guess.

Today the only thing that resizes comment text is cmbFontsize_EditValueChanged. It applies cmbFontsize.EditValue to txtCommentsRTF's selection through ApplyPropertyValue on FontSizeProperty. tbbFontIncrease and tbbFontDecrease have no ItemClick handlers. I will have both buttons call one helper with a delta of +2 or -2. The helper does not apply the size to the selection itself. It writes the new value into cmbFontsize.EditValue, and the existing change handler does the work. That way the combo box shows the new size and there is a single path that touches the document. I expect that handler to react to any assignment, but I still need to check that its guards (for example a Tag check like the one cmbFontfamily has) don't block this.

GetPropertyValue returns DependencyProperty.UnsetValue, not a Double, when the selection spans several sizes. So I only act when the value is a Double, and a mixed selection stays as it is. I also clamp the result at 1 so repeated shrinking can't reach zero or go negative. The new size doesn't have to be one of the preset list items. Tests should cover +2 and -2 on a uniform selection, a mixed selection that stays untouched, and the floor of 1.